In the selection-list class, two local names say something the code does not do, and readers get misled. In Update, the list decoded from device data is named as if it held disabled items. It actually holds the new selection that gets compared with and stored into _SelectedItems. ProcessModifier calls its item parameter a setting-list item. It is really an item key, used to hide, show, check or uncheck an entry. I want both names to match what they hold, with no change in behaviour. Similar misleading names in other parts of the configurator are being cleaned up too.

Update chooses a decoder by Type: Type1List through Type4List, with the list constant or block size passed where a decoder needs it. Any other Type throws ArgumentOutOfRangeException. The decoded list goes through CheckAndMakeSelections. If NoErrors reports a failure, _ListUtil.GetEnabledDefaultSel() replaces it. The list is then compared with _SelectedItems using ListSearch.IsEqual. Only when they differ does it become _SelectedItems, after which the header text is rebuilt and the host is notified. At no point does this list describe disabled items. It is the candidate selection from start to finish, and the current name, newDisabledItems, suggests the opposite of what gets assigned to _SelectedItems. Renaming it newSelection makes the flow read correctly.

ProcessModifier receives a string that it checks against _HiddenItems for "Hide" and "Show", and passes to MakeSelection for "Check" and "UnCheck". Unknown modifiers leave the result false. The name SettingListItem suggests an object, and it is easy to confuse with the SettingList type used elsewhere. In fact the value is a key string. ItemKey says that directly. The parameter is private and positional, so callers are unaffected. I still need to check that nothing refers to the name in a way that would break, such as a named argument.

I am choosing plain renames over restructuring. For example, I could give each decoder's return value its own type, or make Update return the selection. The code's logic is fine; only the vocabulary is wrong. Changing control flow would widen the review for no gain. Everything else stays exactly as it is: each case, the exception, the fallback, the comparison and the notification. The comments that already describe the selection behaviour stay accurate and need no edits.

The same clean-up is happening in other files, for example the exclusive-exception cache, the checksum locals and the sender-type list, so the rename here is part of a consistent pass. There are no edge cases, because the behaviour is identical. Tests should pin down that behaviour regardless of the names. A valid decoded selection that differs from the current one should be stored and trigger exactly one ChangeNotification. An identical selection should trigger none. A failing check should fall back to the enabled default selection. An unknown Type should throw. "Hide" on an item that is already hidden, and "Show" on one that is not, should return false.